Loading a saved scene sometimes breaks in two places. Waistline (腰线) trims look up their product using the wrong waistline's data, so a trim can get another trim's product info. Rooms that have no floor texture throw a null reference while custom images are being matched to floors, which aborts the load. Both should load correctly.

Inside the loop that rebuilds each waistline, the code resolves the 3D objects from cTempYaoXian.GUID and cTempYaoXian.WallTex.GUID. The product lookup, though, passes cYaoXianDto.YaoXianTex.ProductID, which is probably the outer or enclosing DTO and not the item of the current iteration. So every waistline can end up with the same Products record, or with a mismatched one. The fix is to read ProductID from cTempYaoXian, which keeps the lookup consistent with the two object lookups beside it. I should still check where cYaoXianDto is declared and confirm nothing else needs it in this block.

In the room loop, the custom-image match reads cRoomDto.FloorTex.GUID with no null check, so a room without FloorTex throws before the "_3dfloor" fallback comparison gets a chance to run. I will guard only that operand. A null FloorTex then skips the GUID match, and the "<room guid>_3dfloor" comparison still sets State = 1. A test should cover a room with a null FloorTex and an image keyed to "<guid>_3dfloor", and two waistlines with different ProductIDs that resolve to different products.